Loading a file through the common utilities fails whenever another reader already has the file open, and probably also when the file is read-only, even though loading only needs to read it. Both the whole-file load and the length-limited load should succeed in these cases, so callers can read files that other code is also reading.

Both load methods open the file with File.Open(fileName, FileMode.Open). With only a mode, that asks for read-write access and no sharing, as the existing comment says. So the file must be writable and must not be held open anywhere else. A second reader, even one that allows shared reading, makes the load throw. A read-only file probably fails the same way. The cause is the requested access, not the reading logic. I want File.OpenRead in both places, which asks for read access only and shares with other readers. I'll update the comment to match. The BinaryReader handling and the length logic stay as they are.

The test should pin the sharing case by holding a FileStream open with FileAccess.Read and FileShare.Read, then loading both ways. It should also cover the surrounding behaviour. Writing four bytes and then three must load back exactly three. A limit of 2 must return the first two bytes. A limit of 10 must return a shorter array of three. After deleting the file, loading must throw an Exception whose message starts with "Failed to load file: " and the path. I still need to check that the catch block builds that message.